The service tests cover the receipt check behind the phone's purchase message and the play-games sign-in. They say nothing about billing going wrong or about restores (job 14). A failed purchase or an empty restore should show its message box, give no item and close the connect panel. A restored remove-ads purchase should hide the ad background, stop interstitials, show the remove-ads-complete state in settings, and still hold after a fresh start. Without tests, a regression here could hand out items for nothing or keep showing ads to a paying player.

The current tests drive a purchase through the phone's message and check that dash tickets arrive and are saved. Nothing pins down the other outcomes the billing flow has to handle. Those are a purchase that fails, a restore with nothing to restore, and a restore that does carry an item. The restore case matters most for remove-ads. It has to take effect without a "Purchase complete" message, because the player is not buying anything new. It also has to reach the ad background, the interstitial call and the settings popup together. I want one test that walks through all of these in order on a single game.

The test starts from a new save and opens the settings. It calls showConnectPanel so the panel is known to be open. It then runs "buy 3" and "restore" through the host's command path and captures the log. The log should contain "PLUGIN MESSAGE BOX = Purchase failed" and "PLUGIN MESSAGE BOX = There are no purchases to restore". It should have no "PROVIDE ITEM" line. The connect panel should be closed afterwards, dashTicket should still be 0, adsBg should still be active, and showInterstitial should still log "PLUGIN SHOW INTERSTITIAL". That last check is the baseline for the restore step. Next the phone sends restoreItem with itemIndex 6. I expect "INAPP PROVIDE ITEM = REMOVE_ADS" with no "Purchase complete". I also expect adsBg inactive, the settingPopup's removeAdsComplete label shown with the removeAdsButton gone, and no interstitial logged.

The edge I care about is persistence. After TestHost.Start again, the new main game must have adsBg off and IS_REMOVE_ADS set in onOffDic. The failure, restore and restoreItem handlers probably need a look so they show these messages and close the panel. I also have to check that a restored item takes the same provide path as a bought one, only without the completion message. I will update the file's header comment to mention job 14.